Sending the admin category page a second delete for a category that is already gone, such as a repeated or stale link, should not break anything. The admin should land back on the category list, and ordering and the public menu should keep working.

In the delete handling of admin_all_categories, the code runs a scalar query and reads the result into sayi. That query probably counts rows for the given no. Right now nothing looks at that value, so the handler carries on as if the record existed. When a category has already been deleted, the rest of the delete path then works on a missing row. That can probably fail or leave the ordering inconsistent.

The smallest fix is to check sayi right after the scalar. If it is zero, I redirect to all_categories.aspx, which mirrors where the page normally returns. I'd rather do this than guard each later statement, because one early exit covers them all. The test should record Iki's number before deleting it. Then it should repeat the delete with that stale number and a key read from the current page. Finally it should confirm that moving Uc up still gives "Uc Bir" and that the public menu reflects that order.